The navigation coroutine names its local variables with the m_ prefix that the codebase uses for member fields. Readers can mistake them for class state. These locals should follow normal local naming, with no change in behaviour, as part of a wider naming cleanup.

In NavigateToLevel, the AsyncOperation from SceneManager.LoadSceneAsync is held in a local called m_AsyncOperation. The channel fetched through GetTypedChannel<string> for MessageBusChannel_NavigationLoadedLevel is held in m_StringMsgBusChannel. Both are declared inside the coroutine, so the m_ prefix suggests fields that don't exist. I'm renaming them to asyncOperation and stringMsgBusChannel. Plain camelCase fits how locals are normally written in C#, and the cleanup elsewhere renames a terse local x to frame in the same spirit. I'm keeping the names descriptive rather than shortening them.

The order must stay exactly the same. The coroutine yields on the operation before publishing, so subscribers in the new scene are listening, and the handle is cleared only after the publish. Each rename is confined to the method, so no other code has to change. A test should check that the loaded-level message still carries navigationConfig.URL and arrives only after the scene load completes.